If a stop is requested while the Mylaps clock is still starting up, the startup thread can unconditionally set the status to Running and overwrite that stop. The clock then keeps running after being told to stop. A stop requested during initialization should be honoured.

Right now, after the event-data subscriptions for IO and passings are made, the worker thread sets _status to ClockStatus.Running with no lock and no check. The polling loop then runs for as long as _status stays Running. If another thread changes the status during initialization, for example to stop the clock, this blind write can wipe out that change, and the loop starts anyway. The comment already admits the write takes no lock.

My fix is to take _threadLock and move to Running only when the status is still Initializing. I am keeping the lack of change notification as it is. If something else has already moved the status on, the loop condition is false and the thread falls through to whatever comes after the loop. I still need to confirm that the stop path writes _status under the same _threadLock; otherwise the guard does nothing. A test should request a stop between subscription and the transition, then check that the status does not end up Running and the loop exits.